Shops can't yet record affiliates, the partner sites that send them customers, or what each affiliate is paid per currency. We want shops to store affiliates and their prices, with each affiliate's code unique within its shop so orders can be attributed to the right partner without ambiguity.

The context today exposes Orders and the product pricing sets, and its model configuration already sets unique indexes such as ProductPrice on ProductVariationId plus CurrencyId, and PriceTier on ShopId plus MinimumQuantity. It has nothing for affiliates. The new affiliate and affiliate-price services need DbSets for Affiliate and AffiliatePrice to query and save through. I add both, next to Orders, following the existing grouping comments.

A code has to identify one affiliate within a shop, so I add a unique index on ShopId plus Code, matching the composite-index style already used for PriceTier. The services check for duplicates up front and fault with DuplicateAffiliateCode. The index backs that check at the database level. Codes only need to be unique within one shop, so two shops can use the same code. The tests should check that a repeated code in the same shop, on create or on update, gives the DuplicateAffiliateCode fault, and that deleting an affiliate also removes its prices.